The trophy tracker script is cluttered with throwaway local variables that are assigned once and used on the very next line. Examples are the achievement name strings built just before each Game Center report, and the `target` copy of `this.gameObject` made before each iTween move. Other scripts have the same kind of noise, such as comparing booleans against a local `true`. This makes the code harder to read and review. The request is a readability cleanup of these spots with no change in behaviour: the same achievement identifiers get reported, and the trophy popup still slides up and back down the same way.

Right now, when a Hell 1 or Hell 2 level tier is completed on iPhone, the tracker builds a string such as "AllHell1L" plus hell1LevelSaved + 1, or the literal "AllHell1L4". It stores that in a local named achievementName1 through achievementName4 and passes it to GameCenterBinding.reportAchievement with 100f. The numbered names suggest the locals serve some purpose, but each one is written once and read once. The trophy animation works the same way. The coroutine that raises the popup and GoBackDown both copy this.gameObject into a local called target, and then pass target to iTween.MoveTo with a Hashtable of arguments.

None of these locals carries meaning or caching value, and that is the only reason to touch this code. this.gameObject is a property read on the component. Reading it once into a local or reading it inline at the call site gives the same object. The string concatenation produces the same value whether it is named or inlined. So I can fold each expression into its call site. The argument order and values stay the same: the achievement IDs, the 100f progress, and the "y", "time", "delay", "easetype" and "onComplete" entries.

I could go the other way and keep named locals and give them better names. That adds lines without adding information, though, and the identifiers are readable on their own as literals or short concatenations. Inlining matches what I'm doing in the other scripts as well. There, comparisons like m_bDoRawkTimeHandler == nx against a local nx = true become plain boolean tests, which is the same spirit of dropping pointless intermediates.

I need to check a few edge cases. Operator precedence in "AllHell1L" + (hell1LevelSaved + 1) matters. The parentheses must stay, or C# would append hell1LevelSaved and then "1" as strings instead of adding first. The coroutine sets the position's y to -3.5f before the iTween call. That order must stay the same: position first, then MoveTo, then gotTrophy = true and the WaitForSeconds(1f). The Application.platform == RuntimePlatform.IPhonePlayer guard stays around each report call. I should also make sure no later code in those methods reads target or the achievementName locals after I remove them. Other scripts might still have similar patterns, and those need a quick look as part of the same sweep.

There is not much automated coverage to add, because this is a pure refactor. A useful check pins down the exact achievement ID passed for each hell1LevelSaved or hell2LevelSaved value, including the tier-4 case. That way a precedence slip would show up as a wrong ID. A play-through of earning a trophy should confirm the popup still rises to y = -3 and returns to -3.5 after the delay, and then calls TurnErOff.